The social-service (SozDienst) and social-care (SozBetreu) backend code is full of explicit (int) casts on values that are probably already integers: the resident ID, the BewohnerID of items being written, and the account setting for how many days back to load. They add noise to the database filters, the LINQ queries, the request URLs and the DateFrom parameters. The goal is to drop them as part of the wider sweep of redundant casts in the backend, without changing any query, URL, filter string or date sent to the server.

In both the SozDienst and the SozBetreu paths, the code casts bewohnerid to int in several places. It does this when it builds the "BewohnerID={0}" filter passed to GetMaxValidityTimestamp, inside the SQLite LINQ Where that compares x.BewohnerID, and when it turns the ID into the Bewohners/{2} segment of the request path. The write paths do the same with itemtowrite.BewohnerID. Where a full load is requested, the code builds reqpara and refreshreqpara as "OnlyActive=true&DateFrom=..." from UTC midnight today minus (int)MOB_DaysGeneralPast days. The same sweep also removes casts that restate an already-known type in other backend files: the Guid cast on GlobalID, the "as" casts on Clone() and on the response payload, and the int casts on Min/Max.

None of these casts should do anything at runtime, provided the underlying types are what I expect. Before I remove them, I still need to check the declarations. The bewohnerid parameter, the BewohnerID properties on SozDienstDefBO, SozBetreuDefBO and the written items, and MOB_DaysGeneralPast all have to be plain int. If bewohnerid were an int?, the cast would currently throw on null, while without it string.Format would quietly produce an empty ID. If MOB_DaysGeneralPast were a double or decimal, the cast would currently truncate it, and AddDays would then receive a fractional day count. If any of them were a long, the digits would format the same way, but the comparison in the LINQ query would widen. Only the plain-int case makes this a pure cleanup, and I will not remove any cast whose type turns out to be different.

I am removing the casts instead of adding local variables or helpers, because the cast is the whole problem and a new variable would only move the noise. I am also not changing the one format string shared between reqpara and refreshreqpara. Merging them into a shared builder would be a separate refactor, and it would make this change harder to review as behaviour-preserving. The existing comment about the DateFrom example is unaffected, because the arithmetic does not change.

The LINQ predicate needs a bit more thought, because SQLite-net translates the expression tree into SQL. With the cast, the tree probably contains a Convert node around the captured value. Without it, it is a direct member comparison. I expect both to give the same WHERE clause, but this is the one place where the removal reaches something beyond the C# compiler, so I want the lookup confirmed. The x.ID < 0 branch, which keeps unsynced local rows, is part of the same predicate and should still match after the change.

Nothing else in the file has to change with this. The EncodeURLString calls, the enqueue arguments and the onlyactive handling stay as they are. If any declaration does not match what I expect, I will leave that particular cast in place rather than change its behaviour here.

A test should pin down the observable strings. For a given resident ID, it should check the exact filter passed to GetMaxValidityTimestamp, the SozDiensts and SozBetreus request paths, and the reqpara and refreshreqpara values for a fixed MOB_DaysGeneralPast against a fixed clock. It should also check that the local query still returns rows from the resident dated on or after datefrom, together with negative-ID rows, and excludes rows belonging to other residents.